There is no way to see which database commands the server runs against its SQLite store. Diagnosing slow queries or failures means guessing. An operator wants to turn on a command log through a setting, with a choice of detail level, written next to the other server logs.

At startup, WebHostController takes a settings snapshot, creates the logs directory and initializes ApplicationLog, then creates the data directory and calls Platform.Initialize. Nothing in that sequence records database commands. The interceptor attached in Platform.CreateDataConnection wraps each command in a DatabaseCommandLogContext, but something still has to switch the command log on and tell it where to write. The right place is this startup path, just after ApplicationLog is ready and before Platform.Initialize, since that may already open connections. A file path read from a setting is better than a hard-coded location, because it keeps the log optional and under operator control.

I read "database.commandLog.filePath" and enable logging only when it is present. I combine it with LogsDir() so that a relative name lands beside the application log. The level comes from "database.commandLog.level" and defaults to Commands when it is missing. Tests should check that the log stays off when the path is absent, and that the default level is used when no level is given.